The table adapter and the search adapter each carry their own copy of the same paged-select logic. It picks TOP for a first page, ROW_NUMBER for a later page and a plain select when there is no limit. Each adapter also has its own copy of the loop that copies reader rows into a DataTable. When one copy is fixed or tuned, the other drifts. I want both adapters to build paged queries and load rows through one shared path, with the SQL they send and the rows they return unchanged. That way paging and loading can be fixed in a single place.

Today FillRows in TableDataAdapter builds its own select list, where string and order string. It then chooses among three shapes. With maxRows at zero or above and startRow above zero, it wraps the select in a ROW_NUMBER subquery and keeps DK_PAGENUM between startRow+1 and startRow+maxRows. With only maxRows at zero or above, it uses SELECT TOP maxRows. Otherwise it selects everything. After that it fetches, and copies each reader row column by column into the table between BeginLoadData and EndLoadData, counting the rows. SearchDataAdapter.FillRows has the same branching and the same loop almost word for word. That duplication is the whole problem.

I am putting two shared helpers on DataAdapterBase, which both adapters inherit from. PagedSelect takes the select list, from clause, where clause, order-by expression, startRow and maxRows. LoadRows takes the command, table and column names, and returns the count. The table adapter passes "TM1.[col], ..." as the select list and "[table] TM1 WITH (NOLOCK)" as the from clause. Its where string stays as it is: empty, or " WHERE TM1.[column] = @value". The order-by is its first column without the ORDER BY keyword, since the helper adds that. One small difference: the current ROW_NUMBER clause has no space before the closing parenthesis, and the helper writes "( ORDER BY ... )". That is only whitespace and the SQL means the same.

I could move the paging into a virtual method that subclasses override. Plain shared functions are simpler, though: there is no per-adapter state beyond what is passed in. The table adapter's try block now returns rowCount from inside, so the outer Return and the early declaration go away. The Finally still runs Cleanup. dataSet.AcceptChanges stays in the table adapter. The search adapter keeps calling AcceptChanges on its own table only, so that behaviour difference is kept on purpose. The search adapter also gains a WhereClause helper, shared by FillRows and CountRows. It has to reproduce trimming the trailing five characters and adding " WHERE " only when the string is non-empty.

Tests should pin the exact SQL for the three branches. The startRow 0 case with maxRows set must use TOP. A negative maxRows must ignore startRow. A later page must number rows startRow+1 to startRow+maxRows. A test with a null column should show no WHERE and no @value parameter. The returned count should equal the rows added to the table.